The shop model's consumable-items property is spelled with a look-alike non-Latin first letter in "Сonsumable" instead of a Latin "C". It looks right but doesn't match when searched or typed, which confuses tooling and contributors. It should use plain ASCII "CurrentConsumableStorageItems" everywhere.

In UIShopWindowView, the view reads currentModel.CurrentСonsumableStorageItems in two places. It reads it in the creation path, guarded by a null check, before calling consumableItemsContainer.CreateItems. It reads it again in the update switch for ShopTabType.Items, where it calls UpdateItems. The "С" in that name is not a Latin C, even though it renders the same. That is why typing or grepping "CurrentConsumableStorageItems" fails to find it. Since this is a public property, fixing it means renaming the declaration in UIShopWindowModel and updating every reference in one step, or the build breaks.

I'll rename the property in the model, the assignment in UIShopWindowController, and the two reads in this view. A compatibility alias isn't worth adding: the property appears to be internal UI plumbing, so a clean rename keeps one obvious spelling. The behaviour stays as it is. The null check, the CreateItems and UpdateItems calls, and the controller's filter on ConsumableItemType all remain unchanged. I still want to search the project for any other use of the old identifier, including scenes or reflection-based bindings, and for other stray non-ASCII letters in identifiers. A compile is the main check. A quick test could open the Items tab and confirm consumables still populate and update.